When printing with the watermark turned on under Mono, the logo is not placed even though the image file exists. The program builds its paths with '\'. The watermark should load from those paths on every platform, as it already does on Windows.

Today the watermark code first checks the logo with File.Exists(sImageName) and then hands the same path to System.Drawing.Image.FromFile. The .NET file API maps the program's '\' separators under Mono, so the existence check passes. GDI+'s own file opening probably does not map them, so the load fails there rather than being skipped quietly. The photo-saving and catalog-form code has the same split between the two APIs. For saving, the fix there writes through a FileStream.

For loading, I'll read the file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That keeps the path handling in the file API. As a side benefit, FromFile's hold on the logo file should go away. The stream must stay open for as long as the image lives, so I won't wrap it in Using. MemoryStream needs System.IO in scope, which File already probably brings in. A test should print with a backslash path under Mono and check that the picture appears at the same offsets. It should also check that Windows output stays unchanged and that a missing logo is still skipped.